On machines whose regional settings use a comma as the decimal separator, the SGS reblocking step reads wrong point coordinates from the coordinate file, so the points land in the wrong GSLIB blocks. The coordinates should parse the same way on every machine, whatever the locale.

In the loop over NumPoint, each line from brCoor is split on ',' and the three parts go to Double.TryParse with no culture. That uses the current thread culture, so under a locale like German a value such as "123.45" either fails to parse or gets read as a grouped integer. TryParse gives 0 on failure, and the return value is ignored, so bad values reach reblock.IJKGslibBlock without any error. The file is comma-delimited, which means its numbers must use '.' as the decimal separator. Parsing with CultureInfo.InvariantCulture matches the format the data is in.

I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the culture-less overload uses, so only the culture changes. Exponent notation and leading or trailing whitespace still parse. I'm leaving the unchecked TryParse results as they are. A test should run the read under a comma-decimal culture and check that decimal and exponent coordinates map to the same KJI blocks as they do under the invariant culture.